Semantic highlighting marks const symbols with a "constant" modifier. That does not fit the standard LSP token modifiers that editors understand, so const variables and parameters get no distinct styling in most clients. Const symbols should carry the standard readonly modifier. Then editors that style readonly tokens show them the way users expect.

When the service builds semantic tokens for a symbol, it checks `IsConst` and adds `SemanticTokenModifiers.Constant`. It does this in two places: the variable/parameter path, which also sets DefaultLibrary for built-ins and Declaration for declarations, and the general reference loop, which sets Declaration. The LSP specification has no "constant" modifier. It has "readonly", and editor themes key their styling on that name. So the flag we emit either maps to nothing a client recognizes or only works in clients with custom configuration. I am switching both sites to `SemanticTokenModifiers.Readonly` and keeping the other modifiers as they are. I am not adding a custom legend entry, because relying on client configuration is the problem I am trying to remove.

I still need to check how the modifier enum is turned into the legend and the bitmask. Readonly has to be registered in the legend sent to the client, and if Constant is no longer used anywhere it should probably be dropped. A test should check that a const variable reference and its declaration both carry Readonly, that a const declaration carries Readonly together with Declaration, and that a built-in const carries both Readonly and DefaultLibrary.